When the player saves a game from the settings screen, the pet's needs stored with it are whatever the last pause or quit wrote, not their current values. Loading that save brings back stale needs. Saves should capture the needs as they are at the moment of saving.

EnergyKontroler only writes its energies at pause and shutdown, so the save routine in SaveGame.GetPlayerData serialises old values. I plan to have GetPlayerData locate the controller and send it "SacuvajVremenaIzlaz" first. I will guard with a null check because the controller may not be in the scene. A message is used rather than a direct call, probably because that method is not meant to be public. Writing energies on every change would also work, but it would touch far more code.

To test this, PodesavanjaIgre should change the kitchen energy just before clicking dugme_Save, then reload and assert the loaded kitchen value. That needs the Energija lookup, which today lives privately in Nega. I am lifting it into the base Igra class. In MeniMiniIgara, I am replacing the two inline GameObject.Find("EnergyKontroler") lookups with it. Its kitchen-energy cost assertion stays the same.